Several racer behaviours are broken. The horn that sounds on a close overtake never becomes ready again after its first use. With a car alongside inside the near-miss trigger, steering one way pushes the player's car harder than steering the other way. The racer also reads the wrong object's box collider, and it fails to clear its old location-property objects when it rebuilds them. All of these should behave consistently so near-miss play is fair and sounds right.

The racer's collider lookup calls `gameControlCenter.GetComponent<BoxCollider>()`, so it picks up the control center's collider, or none, instead of the racer's own. It should use plain `GetComponent` on itself. The location-property rebuild passes a Transform to `GameObject.DestroyImmediate`. Unity will not destroy a Transform that way, so the old "locationPropertys" child stays and a second one is created next to it. Destroying `tmpTransform.gameObject` fixes that. `closeOvertakeHornLeftTime` is checked when the horn plays, but nothing in Update counts it down. I'll subtract `Time.deltaTime` each frame just before `CheckSkidSound`, outside the preceding block so it always runs. Using game time means a pause or slow-motion also slows the rest, which I think is intended.

In the steering branch that runs while `triggerInList.Count>0`, there are two `AddForce` calls, one scaled by `Min(1,|ctrlDir|*4)` and one by `Min(1,|ctrlDir|)`. Together they at least double the push compared with what is probably the opposite-direction branch. I'll drop the extra call rather than retune the other branch. Tests should check that the lateral speed is equal steering left and right beside a car, and that the horn sounds again once its rest has passed.